When the trade book auto-refreshes from locally built data, the whole book arrives ending in its totals row, and that row ends up shown as if it were a trade. A refresh should display the book the same way a server reply is displayed, with the totals row left out of the list.

Today the auto-refresh branch of frmListTrades handles the incoming book by itself. It clears the status strip, logs, passes lstrListTradeMessage straight to ctlInheritedList.SetMessage, resets the column indexes with InitializeColumnIndexes, and calls GetLablelNSetFocus. The book built locally (for ZALRORO users, probably through LocalDb.ScreenSQL) ends in a totals row. SetMessage puts every row into the grid, so that totals row shows up as a trade. RefreshForm is the path the server's reply already takes, and it leaves the totals row out.

Rather than copy that handling into this branch, I'll send lstrListTradeMessage through RefreshForm so both paths stay the same. The order book gets the same treatment: its auto-refresh calls RefreshForm(strData, ""). I still need to confirm that RefreshForm also clears the status strip, resets the column indexes (the old comment cites bug 00125016 about scrolling after reinstall), and sets focus, so none of that is lost. Likewise, I should check whether the "AutoRefresh b4 SetMessage" log line still appears on that path. A test should check that the grid rows exclude the totals row and that the totals are still read.